The battle map doesn't fully come together from the map files and bundles. The castle's position and the point where builders set out are the same spot, so builders start inside the castle rather than at its gate. Maps can't place trees or rocks, so lumberjacks have nothing to stand by. The bombardier tower's artillery bundle gives back no balloon or balloon marker, and the tower has no area sprite. Ordinary artillery managers also lack the catapult's actions and sound clips. Maps and bundles should supply all of this so that every tower and resource building behaves properly in battle.

Today a map bundle is read line by line before the grid. An "hq X Y" line sets headQuarterPosition and the aStarManager's transform to the same point, and "path" lines build PathDescriptors. Any other line is ignored. For tower bundles, the asset name list returns four entries: the placeholder and three sprites. Loading an asset builds either a BuildPlaceHolder, a TowerSpriteManager, or, for any bundle ending in "artillery" whose asset name ends in "Manager", a TowerSpriteManager with an ArtilleryManager. The bombardier's artillery bundle falls into that last case, so it produces an ordinary artillery manager instead of a balloon.

The underlying problem is that the map format is missing information and a few bundles are missing assets. Builders probably start from the aStarManager's position, and the hq line ties that position to the castle itself. I'll add a separate "builders X Y" line so the gate can differ from the castle, and "hq" will only set headQuarterPosition. For props, I'll accept "tree X Y" and "rock X Y" lines. Each creates a child under map.propsManager carrying a Tree or Rock component, which is presumably what lumberjacks and quarries look up. I'm reusing the existing three-word check, which drops any malformed line silently, just as hq already does.

For the bombardier, I'll special-case the "bombardierartillery" bundle before the generic artillery case, because otherwise its "BombardierManager" name would match the EndsWith("Manager") rule. The name list will return BombardierManager and BalloonPositionMarker. Loading will hand those to the scene-side builders, Scenes.BalloonPrefab and Scenes.BalloonMarkerPrefab, which still need to exist in the Scenes partial class alongside the battle setup. The tower bundle for "Bombardier" also gets an extra "AreaBombardier" name, built as a plain SpriteRenderer prefab. I'm appending it with a conditional concat rather than adding a separate branch, so the other towers keep their four entries. The generic artillery manager will now also carry CatapultActions and ArtilleryClips, since the catapult code probably fetches those from the same object.

A side effect of splitting the lines is that existing map files with only an "hq" line will no longer move the aStarManager, so builders would start wherever its default transform is. Every map file should therefore get a builders line, and I need to check that the shipped maps get one. The class doc comment has to describe the new line kinds.

Tests should pin down several things. Parsing a map with hq and builders at different points should leave the two transforms apart. A tree line and a rock line should yield one Tree and one Rock under propsManager, at the given coordinates. The bombardierartillery bundle should list exactly the two balloon assets and must not return an ArtilleryManager prefab. The Bombardier tower bundle should list AreaBombardier while other towers still list four names. An ordinary artillery manager should carry CatapultActions and ArtilleryClips.